Content conditions give wrong answers when a file begins with the key text. A "Contains Key" condition does not match such a file, and a "Not Contains Key" condition does. The copy-style actions also build a broken destination path. They write "Copy File to:" log lines naming that wrong target, and the existence check looks at the wrong place, so files are not copied to the destination folder as configured. The key should match wherever it appears in the file, including at the very start, and each file should land in the destination folder under its own name.

In the contents check, operator 6 ("Contains Key") returns true only when Result is greater than zero, and operator 7 returns true when Result is zero or less. Result is probably a position from an index search, where zero means the key was found at the first character and a negative value means not found. If so, a key at offset zero is treated as absent. I am moving both boundaries so that a found position of zero or more means "contains" and only a negative value means "does not contain". I still need to confirm how Result is computed, so that a not-found case really is negative and never zero.

The destination path problem is in three places: two handlers that log "Copy File to:" and a third that only builds NewFileName. Each concatenates DestDir with fileFound directly. fileFound is probably a FileInfo, and its string form is the path it was created with, likely the full source path, not the bare name. That yields a target like "D:\dest\C:\work\a.txt". That same wrong path also goes into the File.Exists check, so the IfDestFileExists handling looks at the wrong target. Using fileFound.Name gives DestDir plus the file name. DestDir already gets a trailing backslash. I am fixing the log text too, so it shows the real target. I should also look through the rest of the file, and any related code, for other places that concatenate fileFound directly.

Tests should cover these points. A Delete profile with a contents condition should remove a file whose contents start with the key under "Contains Key" and keep it under "Not Contains Key". A Copy profile, with and without subfolders, should leave files in the destination under their plain names. A second run should hit the "Destination file already exists" path.